Adding the agent commission bill screen, which lives under its own Invoice namespace inside the Forms area, breaks the build. The goods-return invoice form, like several other invoice, order and challan forms, no longer compiles, because short type names such as Invoice, and probably Challan and Account, now resolve to the wrong thing. The project must build again, and these forms must behave exactly as they do today: saving, the customer address and GST lookup, and filling the grid on edit or cancel.

This form sits in ABM_6.Forms.GInvoiceR and names its business types by short name. The invoice is ObjInvoice of type Invoice, passed as the objI parameter of Fillgv. The order is ObjOrder of type Challan, and the customer record re-read by Readaccount_detail is an Account. When C# resolves a simple name, it searches the enclosing namespaces from the inside out before the file's using directives. A namespace named Invoice under ABM_6.Forms is therefore found first and hides the Invoice class brought in by a using directive. Challan and Account probably collide with a namespace or type in the same way; I still need to confirm which one.

I could rename the new namespace or add using aliases in every affected file. But the collision comes back wherever a new form folder shares a name with a business type. Writing out the full names (ABM6_Invoice.Defination.Invoice, ABM6_Challan.Defination.Challan and ABM6_Account.Account) is explicit and matches what the new commission form already does. I will apply the same edit to the sibling forms that declare Invoice fields, Fillgv overloads or List<Invoice> and List<Account> locals. Fillgv's signature has to change in every form that declares it, since it names the invoice type. The types stay the same, so callers should be unaffected.

I will also drop the components field declared here. It is probably declared again in the designer partial, which would be a duplicate-member error. I need to check that the designer file still owns it and disposes it. For testing, the whole solution has to compile. After that, a goods-return save should still take the address and GST number from the re-read account, not from the list item, and opening an invoice for edit or cancel should still fill the grid.